A helicopter's fire loop can get stuck or run twice. After the component is disabled and re-enabled, or after the target is lost, the attack no longer restarts cleanly. Re-entering range can also leave an old shot wait running beside a new one, so the helicopter fires too often.

Today the attack is gated by the Ax flag. On the first frame within attack_dist it sets Ax false, Ay true and Az false, then starts Attack_ by name. OnDisable stops Attack_ by name but leaves Ax false. After re-enabling, the in-range branch never re-arms, so the helicopter stops firing until it leaves range. When there is no target, nothing resets the flags at all. If Ax does get re-armed while an earlier Attack_ is still waiting, a second loop starts beside it.

My fix is to set Ax back to true in OnDisable. When there is no target, I treat it like being out of range: Ax true, Ay and Az false. In the re-arm branch I stop Attack_ before starting it again. Stopping by name only works because Attack always starts the coroutine by name, so that convention has to hold. A test should check that there is exactly one firing cadence after disable then enable, after losing the target then getting one, and after leaving range then coming back.